The UI project no longer builds because `Raldalin.RetailPos.Interface.Api` is now a static class instead of a namespace. The sorting and stocktaking views must compile again and keep working exactly as before: the selected order is recorded and the right page opens.

This view imports `Raldalin.RetailPos.Interface.Api` with a plain using directive, as if it were a namespace, and refers to `SortService` and `NavService` unqualified. Now that `Api` is a type, that directive is an error. Switching to `using static` brings the static members, such as `NavService`, back into scope. For `SortService` I write `Api.SortService` explicitly. The bare name is probably ambiguous or clashes with a type of the same name, so the qualified form makes clear I mean the member. The qualification needs `Raldalin.RetailPos.Interface` imported, and this file already has that. The other sorting views need the same treatment, and some of them also need that namespace import added.

The behaviour in `Conform_Click` must not change. It writes `CurrentStocktakingInfo` first and only then calls `NavigateToPage<SortDifferenceContentView>(true, null)`, so the difference page opens on this row's order. A test should check that the project builds. It should also check that clicking either button sets `Api.SortService.CurrentStocktakingInfo` to this row's info before the difference view loads.